During replay, a failing grid step such as SetCellData pops up a message box that stops an unattended run and leaves no record in the replay report. Failures should instead be reported as failed steps. Setting a combo box cell should also pick its item from that cell's own list, whichever cell is current.

Today each replay handler (BeginEdit, CellClick, MoveRow, ResizeColumn and the rest) catches any exception and calls MessageBox.Show with its message. That blocks an automated run and never marks the step as failed. I'll replace each of those catches with a ReplayReportStep call using EVENT_STATUS_FAILED and the same arguments the pass path reports, plus the button for CellClick. SetCellData probably needs the same treatment. The existing test expects one message box and nothing printed when "green" is passed as a combo box index. It should expect no message boxes and exactly the line "Failed gridControl1 SetCellData 2, 2, \"green\"".

The test currently makes (2, 2) the current cell before calling SetCellData, which hides a second question. The item should come from the target cell's ChoiceList, not from whatever cell is current. I'm not certain the current code does this, so I'll move the current cell to (13, 1) and check that "2" still resolves to "blue". If it fails, the lookup has to read the target cell's list.